The helper that turns the pretty-printer's separator character (`lzbasetype.DmChars`) into a string has an unclear name, `fej`. Anyone reading the many text builders that call it, such as the CASE printer, cannot tell what it does. It should get a name that says what it does, everywhere it is used, with formatted SQL output exactly as it is today.

In the CASE printer, `AsText` starts from the first raw token. It then appends `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` before each aligned part: the case argument, and in the ELSE branch either `casedefaultprocsect` or `_elseexpr`. The statement list takes precedence over the expression. Each part goes through `AdjustPos` with `GetPPLength(result) + 1`. The same `fej(DmChars)` pattern appears in the EXIT, OPEN, REPEAT, declaration and parameter printers. It converts the separator character into a string so it can be concatenated, but nothing in the name says so. I'm renaming it to `CharToString`, which states exactly that. I'm not inlining a plain char-to-string conversion at each site, because the helper's own semantics may differ slightly and keeping one function guarantees identical output.

The work is mechanical but broad. The definition in `Borland.Delphi.Units.System` and every call site across the project have to change together, or the build breaks. I'll search for any remaining `fej` references rather than assume that the files I know about are all of them. No alignment offsets or ordering change. Each `GetPPLength` call still runs on the same variable as today: the text built so far, or `Result` where the text is built in `sql`. It runs before the separator and the adjusted part are appended. A test should check that pretty-printed output is byte-for-byte unchanged. It should cover a CASE with an argument, one with an ELSE statement list, and one with only an ELSE expression.